When a user has never downloaded anything, their storage folder does not exist. Starting the download index for that user then fails and leaves the index stuck in the "indexing" state. A user with no folder should instead get an empty index, the same as a user with no courses.

StartIndex runs IndexDownloadedFiles and IndexProcessedVideos over the user's base folder. Both begin by enumerating the course directories in parallel. Its doc comment already says that a missing base folder makes EnumerateDirectories throw, and that the indexing flag then stays true because nothing resets it on failure. A first-time user has no folder at all, so this is the normal case for them, not a rare one. The smallest fix is a Directory.Exists check at the top of each indexer that returns an empty dictionary. No folder means no courses, so an empty index is the honest answer. I prefer that to wrapping StartIndex in a try/catch, which would also hide real read errors.

The flag staying set on other failures is left as it is, and the doc comment should now describe the missing-folder case as giving an empty index. A test should open the app for a user with no storage folder and check that indexing finishes with empty results.